Uninstalling RapidSpell WPF removes its toolbox items but leaves behind the AssemblyFoldersEx registry entries that install wrote for the .NET 2 and .NET 4 builds. The uninstall should clean those up too, so no stale assembly-folder registrations remain after removal.

Right now Uninstall only calls ToolBox.UninstallControls for each version, using the same paths and version strings that Commit uses. Commit probably also registers "Zallavio3.RapidSpell.WPF" under v2 and "Zallavio4.RapidSpell.WPF" under v4 through AssemblyFoldersRegister.Register, and nothing undoes that. I'll add an Unregister beside Register. It should build the key through one shared helper so the two can't drift apart, and call DeleteSubKeyTree with throwOnMissing false so a missing key is not an error. In Uninstall I'll call it for both names, matching Commit's names exactly, and update the comment so it says both lists have to stay in step.

HKLM writes fail without admin rights. So I'll wrap the calls in a try/catch that fails silently, like the toolbox calls do. That way a failure there still lets the toolbox cleanup run. The uninstall test should assert that the Net4 folders value is null after Uninstall, next to the existing toolbox check.